Battle-result checks across the AI state machines compare battleResult against several different "none" values: StructBattle.BattleResult.NONE, ACTOR_STATUS.NONE, ACTOR_RESULT.NA. The enemy and ally state logic should all test one shared battle-result enumeration, so "no result yet" means the same thing everywhere and the build stays consistent.

In this file, both the enemy decision path and the ally decision path treat any battleResult other than StructBattle.BattleResult.NONE as a settled battle. That check outranks online sync, death, blocked paths, jumps and target checks, and it sends the actor to "ResultAfter". Other FSM states do the same test against ACTOR_STATUS.NONE or ACTOR_RESULT.NA. That mix only holds together if battleResult really is the type being compared, and the code is moving to a single top-level BATTLERESULT enum. The new result cut-in already takes a BATTLERESULT and tests it against WIN. So I compare against BATTLERESULT.NONE in both places and keep the priority order and the branch target unchanged.

I replace the comparison rather than adding a conversion between enums, because a conversion would keep two meanings of "none" alive. Every other state that reads battleResult gets the same change. The field declaration and any writers to it still need a look, so they assign BATTLERESULT values. A test should check that an actor with a NONE result keeps its normal flow, and that any other result sends it to "ResultAfter" before every other check.